The array wrapper classes in garlanix.hidppio use a generic local named `temp` in GetEnumerator and ToArray, which tells a reader nothing about what the value is. These methods should name their locals for what they hold so the code reads clearly. Behaviour must not change.

In the ushort wrapper, GetEnumerator casts m_internal_array to IEnumerable<ushort>, takes its enumerator, calls GC.KeepAlive(this), and returns the value. ToArray clones m_internal_array into a ushort[], keeps the wrapper alive the same way, and returns the clone. Both store the value in a local called `temp`. The local has to exist so that KeepAlive runs after the array is read and before the method returns. The name says nothing about what the value is, though. I'll rename it to `enumerator` in GetEnumerator and to `copy` in ToArray, since ToArray hands back a fresh clone.

I'm keeping the local and the KeepAlive ordering exactly as they are. Inlining the expression into the return would move KeepAlive and could change how long the wrapper stays alive. The byte wrapper's GetEnumerator has the same `temp` pattern, so it gets the same rename to stay consistent. This is a pure rename, so no new test is needed. The existing enumeration and ToArray tests should still pass, and probably some of them already check that ToArray returns an independent copy.